In the betting-record test, the local holding the upper bound for random bet and win values is named as if it were a bail limit. The name misleads readers about its purpose. It should read as what it is, a cap on the random values fed to the records.

Test builds c BettingRecordItemData entries, each with stageId set to the loop index as a string. totalBetAmt comes from Rand.GetInt(maxBail) times 6, and totalWinAmt from Rand.GetInt(maxBail) times 5, so the comment about multiples of 6 and 5 holds. The local maxBail is 10000, and the only thing it does is bound Rand.GetInt. The word "bail" suggests some domain limit that does not exist here, and that is confusing next to the betting fields.

I'll rename it maxRandom, keep the value 10000, and update both Rand.GetInt calls. The change is purely cosmetic. The generated records, loop bounds and the AddItem calls stay exactly the same, so no test expectations shift. No other edits are needed, since nothing outside this method depends on the old name; it is a method-local variable.